The loop in InventoryManager that clears the old inventory container uses the loop variable `obj` for what is a child Transform. The name hides that we iterate the container's children and keep a few named ones. Rename it so readers see intent without the comment.

When rebuilding, the code walks the Transforms under invContainer and destroys every child's gameObject unless its name is "InfoBar", "EquipAnimFeet", "EquipAnimBody" or "EquipAnimHead". The loop variable is called `obj`, which reads like a generic object. In fact it is a Transform child of the container, and the code reaches into `.gameObject` for both the name check and Destroy. Calling it `child` matches what foreach over a Transform actually yields and makes the keep-list condition read naturally. This fits the same kind of naming cleanup as `vector` becoming `inputDirection` in PogoStick.

This is a rename only. The null check on invContainer, the four preserved names, and the Destroy call all stay exactly as they are, so behaviour cannot change. The variable is local to the loop, so nothing else needs updating. No new test is warranted, though an existing check that the named children survive a rebuild would still apply.